Tests that wire GxCommands event handlers leave state behind between runs. Stale handler lists can stack up or linger, so a later test that wires again may see duplicated or leftover handlers. Each test should start from clean handlers, the way a fresh plug-in start does.

Right now, DimStyleScaleFollowsTheCurrentSpace creates a GxCommands, calls WireEventHandlers, and later calls CleanEventHandlers on the same instance. The vertex test passes new GxCommands().WireEventHandlers straight into Draw. The handler lists RaltevoCommands._CtblChanged_handlerList and GxCommands' private static _vertexChanged_handlerList are static, so whatever one test wires is still there for the next. I want one shared helper in the Acad test base, Wire, that nulls both lists and then wires. Only the GxCommands list is not public, so that field has to be reset through reflection.

With the helper in place, the environment test calls Wire() directly. Because the lists are static, the cleanup can run on a fresh instance. The vertex test passes Wire to Draw. Raltevo becomes a global using, so the per-file usings go away and the GxCommands reference no longer needs qualifying. The test should show that the DimStyle Dimscale still follows CTAB, being 1 in the layout and 2 in Model, once wiring goes through the helper.